The settings pages for sync, account editing, clipboard assistant, acquisition rules, hotkeys, proxy, service status and network status have view models, but the app's shared container can't hand them out yet. There is also no single outgoing HTTP client that honours the proxy setting. Pages should resolve their view models, and network calls should respect the user's proxy choice.

AppCore's service registration currently covers only ConfigManager, Logger and HistoryManager. The platform layer builds the container through AppCore.Build and then resolves its windows from App.Services. Any page that asks for one of the new view models, or for the proxy-aware HTTP client, would fail to resolve. AppHttpClient takes ConfigManager and rebuilds its HttpClient whenever ProxyConfig changes through ListenConfig. It only makes sense as a single instance, so I register it as a singleton.

For the view models I choose lifetimes by role. Pages that hold shared, long-lived state are singletons: sync settings, clipboard assistant, acquisition rules, hotkeys and service status. ServiceStatusViewModel in particular must be one instance, so every service reports into the same Items list. Dialog-like editors should start fresh each time they open, so they are transient: account config edit, proxy setting and current network status. CurrentNetworkStatusViewModel also has Activate and Deactivate hooks, which fit a per-use instance.

I keep the existing name CliboardAssistantViewModel as the type declares it, spelling included. Whether SyncSettingViewModel's constructor dependencies resolve still needs a look. A test should build the container and resolve each of these types, checking that the singletons come back as the same instance and the transients as new ones.